When this control is rebound to a new model, every rebind attaches another copy of the click handler to the "h" link label. One click then opens the parametric-record dialog once for each earlier bind. Also, after a rebind, choosing "h" can quietly reuse the h block left over from the previous model instead of starting fresh. Each click should open one dialog, and data should not leak from one model to the next.

Right now BindExact returns early only when the same model instance comes in again. For any new model it runs `this.linkLabelExH.Click += delegate {...}` again, so the handlers pile up and one click opens the FormDialog several times. The comment above it admits this for the child controls. I'll add a flag so the link label's Click handler is attached only once per control. The handler reads the current Model when it fires, so one copy is enough. The comment stays true for the radio buttons, which I'm not touching here, so I'll narrow its wording to them.

The second problem is the fallback `(hType)linkLabelExH.Model ?? new hType()`. It exists so that switching away from "h" and back keeps what the user typed. After a rebind, though, linkLabelExH still holds the previous model's h block, and the new model would take it over. So on each bind I'll remember whatever linkLabelExH.Model holds at that moment as the stale block, and use the fallback only if the label holds something different, meaning a block picked under the current model. Otherwise the new model gets a fresh hType. The edge case is a switch away and back within the same binding: the label's block then differs from the stale snapshot, so it is reused as before. Tests should check that clicking once after several rebinds opens exactly one dialog, that a rebound model picking "h" gets a new block, and that toggling within one binding keeps the data.